Some action descriptions crash with a null reference when a field has not been set yet. This happens with the camera boundary description (boundary or value) and the face-direction description (direction). Loading a binary action list that begins with an unknown code also crashes. These should show placeholder text, as the other descriptions already do, and loading should keep going.

The camera boundary action's description getter reads this.boundary.str and this.value.fVal with no null checks, and a comment even calls this out. The face-direction description guards facer with a "<character>" fallback but reads this.direction.str directly. That value is then lowercased, but a missing direction throws on the .str read, before the string is built. In LoadFromBinary, the default branch for an unrecognised code indexes actionList[cnt - 1]. When the list is still empty, that is index -1 and throws. The only result, str, is a local that never leaves that branch.

I'll follow the pattern the file already uses: start from a placeholder and overwrite it only when the field is non-null. I'll use "<boundary>" and "?" for the camera action and "<direction>" for facing. Since "<direction>" is a plain string, the ToLower call after it still works. For the loader I'll guard on cnt > 0 and fall back to null rather than remove the lookup. Tests should check that each description returns its placeholder text when fields are unset, and that an unknown code on an empty list ends the collection without throwing.